When one incoming chunk holds a complete frame followed by more bytes, the reader keeps parsing past the frame's end byte before reporting it, so the finished frame can be mixed with or overwritten by what follows. Also, recovering from an over-long or garbled frame leaves the data index stale. Each finished frame should be reported intact, and recovery should start clean.

PripareDataForRead walks every byte of DataReadArray, using DataMemoryCount as the byte's position in the frame. The finished-frame check on DataMemory.End == 0xEE only runs after the loop. If a frame's end byte arrives mid-chunk, the loop keeps going and feeds the following bytes into the same DataMemory. Those bytes are probably the next frame, and they can overwrite the fields of the frame that is about to be reported. The fix is to stop the loop once DataMemory.End reaches 0xEE, so the completed frame is reported as it was received. Anything after it in that chunk is then dropped, not parsed. I will document that in the comment rather than build a carry-over buffer, which the method has no place for today.

The guard for DataMemoryCount > 1000 resets DataMemoryCount but not DataInPacketCount. After a garbled frame, the next frame's data would then be written at a stale index. That guard needs to clear DataInPacketCount too. Tests should cover three cases. First, a chunk with a full frame plus trailing bytes should report the first frame unchanged. Second, an over-long frame followed by a valid one should parse the valid one from data index zero. Third, a frame split across chunks should still assemble.